The flight bookings list sizes its rows with the plain flight cell's height, while its template actually builds booking cells. Unless the two heights happen to match, booking rows get clipped or padded. The list should size rows by the booking cell's own height, so its layout no longer depends on an unrelated cell.

Right now the bookings list view builds its items from a DataTemplate that creates FlightBookingCell. It sets RowHeight to FlightCell.CellHeight, though. The comment above it admits the mismatch and only asks that the two cells agree on height. Nothing enforces that. Once someone changes the booking cell's layout, or FlightCell's height, rows are sized wrong with no warning. The fix is to take the height from the cell the template really builds: RowHeight becomes FlightBookingCell.CellHeight. This probably means FlightBookingCell needs its own CellHeight, and I still need to check whether one already exists.

I prefer this to keeping the comment and syncing the two constants by hand, because that is the fragile coupling at fault. The other ListViewRecycleDefault settings, the ItemTapped handler and pull-to-refresh stay as they are. The comment gets reworded to describe the new source of the height. A test should check that the list's RowHeight equals FlightBookingCell.CellHeight.